File rules in the update rules engine misbehave in three ways. A file date rule ignores its time zone: the file's last-write date is always compared in UTC, so a file written late in the evening UTC fails a date check meant for a zone east of UTC. A file version rule throws when the file has no version resource, when it should just not match. A corequisite check can throw because of a malformed version on a candidate whose name does not match. Rules should evaluate in their stated time zone and should fail cleanly rather than throw.

In evalFileDate I build compareDate from the year, month and day parts and a TimeSpan from timeZone. Then I call compareDate.Subtract(tZone) and discard the result. DateTime is immutable, so that call does nothing, and the comparison uses fileInfo.LastWriteTimeUtc's year, month and day as they are. The fix is to move the file's time into the zone, not the compare date. I take LastWriteTimeUtc, add the offset, and compare that value's Year, Month and Day against compareDate. Subtracting from compareDate, the other way the code hints at, would be wrong here. compareDate is a midnight date with no time part, so shifting it by hours would only move it across a day boundary by itself and would not show which calendar day the file falls on in that zone. With timeZone zero the result is the same as today's UTC comparison. Negative offsets work the same way, since TimeSpan accepts negative hours. The debug log still prints the local LastWriteTime, so I update its comment: it can now differ by a day from the date in the given zone, no longer from the UTC date.

For the version rule, FileVersionInfo.FileVersion is null when there is no version resource, and parseVersion lowercases the value it gets, so it throws. Treating null as "matches no version" is the sensible result. A fileVersion != null guard, short-circuited in front of the call, does that without touching the parser. I also correct the comment, which today describes the throw.

In the corequisite loop over GUR2.CandidateUpdates, versionEval is computed for every candidate even when nameEval is false. I make it nameEval && parseVersion(...), so the version is parsed only for a candidate whose name matches. That drops the needless throw, and the result for matching candidates stays the same. The later code branches on nameEval anyway, so for non-matching candidates versionEval was probably never used in a way that mattered, but it is worth a look.

A test should set a file's UTC write time to 23:30 on a given day and check that a date rule with a time zone two hours east matches the next day. It should also check that a date rule without a time zone still uses UTC, and that a version rule against a file with no version resource evaluates to false instead of throwing.